The map scene's guide method for the contest tutorial is misspelled as "Contset", and a nearby styling scene has a "Breache" typo in its breathe-effect method. These typos make the code harder to search and read. The methods should carry correct spellings, with behavior left exactly as it is.

In this file, `PlayGuideContset` checks whether the "guide_map_contest" guide is enabled before showing it. It is called from two places: once after the scene goes idle and `sceneIdleSignal` is dispatched, and once in the guide chain, where it runs only if `PlayGuideDressupCharacter` returns false and, only if it returns false itself, is followed by `PlayGuideStylist`. The name swaps two letters, which breaks any search for "Contest" and clashes with the guide key it reads. I'll rename it to `PlayGuideContest` and update both call sites. The calling order and the boolean short-circuit in that chain must stay exactly the same.

The styling scene has the same kind of mistake. `ShowBreacheEffect` enables `m_BreatheEffect`, so I'll rename it to `ShowBreatheEffect` in the same pass. Both methods appear to be private helpers. Even so, I still need to search the project for other references, including string-based invocations or serialized event bindings, which a compile would not catch. Since this is only a rename, no new tests are needed. A compile plus a check that the contest guide still appears after idle is enough.